A SimpleUnit built from its XML definition ignores any skills listed there. Boss units defined with a skill such as BossRestoreHp therefore never get it, and passive skills never take effect. The unit also keeps no reference to its main frame part. A unit should carry every skill its definition lists, at its own level and star.

At present, SimpleUnit's initialisation builds a single part from the document and marks it PartType.MainFrame. It reads the characteristics, sets curHp to hp and sets the state to Valid. It never looks at a skills section, so skillList stays empty for units defined this way. As a result, VSUnitAI_Boss's lookup of "BossRestoreHp" returns null and the boss never heals. The Unit class is gaining a mainFrame field, so I also assign the built part to it right after setting its type.

Skill.Create now does the work. It takes a name, unit, part, level and star, reads the definition from SkillDefine and starts a passive skill at once. For each child element of the skills info, I call Skill.Create with the element's name, this unit, the part, level and star, then add the result to skillList. I add the skills last, after hp and state are set. That way a passive skill, which casts inside Create, sees a fully built unit. A missing skills section is skipped. A skill name with no definition probably throws inside SkillDefine.Get, which surfaces a bad definition early. SimpleUnitDefine still needs a GetSkillsInfo accessor. A test should check that a defined unit's skillList holds each listed skill at the unit's level and star, and that mainFrame is set.